Two problems make the view model show stale or missing feedback. First, when a search returns nothing, the lists still hold the previous search's results. LoadFederalData, LoadStateData and SearchWebResources can all leave old grants, awards, sites and similar items on screen next to a new query. The user can't tell those results are out of date. Second, if the same request error happens twice in a row, the second one raises no change notification, so the UI doesn't react to the repeated failure. Each new search should start from empty lists, and every error should notify.

Right now onRequestComplete only routes a non-empty response, using the runtime type of the first item to pick the target list. An empty response changes nothing, so whatever the previous search put in GrantLoans, Awards, LicenseSites and the other lists stays there. The search methods fire requests through _finder, and none of them reset anything. For errors, onRequestError assigns through the ErrorMessage setter. That setter compares values, so a second identical message is swallowed.

I can't clear lists in onRequestComplete on an empty response, because an empty list has no first element to say which list it belongs to. The clearing has to happen in each search method, before it sends its requests, and only for the lists that search fills. LoadFederalData clears GrantLoans and Awards. LoadStateData clears GrantLoans, LicenseSites, GovernmentSites and Programs. SearchWebResources clears RecommendedSites, Greens, Opportunities and Solicitations. Clearing only its own lists means one search doesn't wipe results it won't refill. For errors, I don't want to drop the equality check from the ErrorMessage setter, since other callers may depend on it. Instead onRequestError writes _errorMessage directly and raises NotifyPropertyChanged("ErrorMessage") itself, so every reported error notifies. I'll update the doc comments on ErrorMessage and onRequestComplete to match. The GalleTo view model probably has the same stale-list problem in its LoadData and needs the same clearing.

Tests should pin two things. After a successful federal load, a second LoadFederalData with keywords that match nothing leaves Awards empty. After a failed request, repeating the same failing call raises an ErrorMessage notification again.